Some local variables and parameters in the library loader have confusing names. A local and a parameter called `_libraryPath` look like private fields, which makes them easy to mistake for the `_Library` field next to them. Rename them to follow the local-naming convention so readers can tell at a glance what is state and what is a temporary, with no change in behavior.

The loader method normalizes `libPath` into a local and then passes it to `LoadLibrary`. A null or empty path becomes ".", and one trailing "/" or "\\" is stripped. The static `LoadLibrary` also takes a parameter with the same name, which it joins with "\\" and "AudioCaptureLib.dll". Both are named `_libraryPath`. The underscore prefix is what this class uses for fields such as `_Library` and `_mediaManager`. That reads as if the method writes to class state, when it is only a local. I am renaming both to `libraryPath`. Renaming them to something unrelated to the field names is cleaner than adding a real field.

Nothing else changes. The early return when `_Library` is already set, the normalization branches, and the path concatenation all stay the same. The sibling cleanups that are going in with this fit the same theme of making names say what they hold: `ccStr` becomes `cbStr` because it holds a byte count, and `c` becomes `pBuffer`. Because `LoadLibrary` is protected, I should check whether any derived class calls it with a named argument. Tests need nothing new beyond the existing path handling: null, empty, trailing separators, and the repeat-call early return should all behave as before.